Two admin-page tests, the Book email config test and the Helpdesk Qywx_Setting test, change web.config and a settings XML under src/ and then restore them. They use their own private save-and-restore helpers inside a try/finally, separate from the shared web test support. That means two ways of protecting settings files in the suite, and these two tests do not run the way the rest of the suite runs. Both tests should protect and restore their files through the shared support, so every settings-changing test works the same way and this file has no private copy of that job.

Right now each of these tests calls a local Keep helper with bare paths like "web.config" and "app_data/email.xml". Keep reads each file under Web.Root/src into a flat array that alternates path and text. Inside a try/finally the test drives the admin page, saves, and checks that a test mail or notice appears. In the finally, Put writes back any file whose text changed and then calls Settle. The approach works, but it duplicates what the shared Web helper does, and it uses its own flat-array format. The tests also run directly instead of through Web.Run like the others.

I'll wrap each test body in Web.Run(() => Web.Keep(() => { ... }, "~/web.config", "~/app_data/..."))). The shared Keep takes app-relative "~/" paths, so the file arguments change form. Then I'll delete the private Keep and Put. I'm assuming Web.Keep restores the files and waits for the site to settle, since Put called Settle after rewriting web.config. I should confirm that. If Web.Keep doesn't wait, the next test could hit a recycling app. I'm not deleting Settle itself, because other code in this file may still use it. I could instead keep the local helpers and only add Web.Run, but that keeps two restore mechanisms, which is the thing I'm trying to remove.

The assertions stay the same: the form values, the "From: book@example.com" mail with the 预定测试邮件 subject, and the "(agent 1000077)" notice to zhangsan. What matters is that the restore still runs when an assertion fails partway through. The shared Keep needs to restore in a finally, the way Put did. After each test, web.config, email.xml and qywx_config.xml should be back to their exact earlier text. Running the two tests back to back, or running them twice, should pass, which shows nothing from the first run leaks into the second.